Several data-access helpers use throwaway names for the value returned by a scalar query, such as `obj`. Bit-manipulation helpers use `num`, `num1`, `num2` and `index1`. The storage lookups `GetSanNearlinePostfix` and `GetIDByLsmSerialNum` are among them. Readers have to trace each variable back to its query to learn what it holds. I want these locals named for what they hold, so the code reads on its own. Behaviour must not change: same queries, same null and DBNull handling, same return values.

In `GetSanNearlinePostfix`, one `object obj` receives the result of `rdb.Scalar` for the SanNearlinePostfix column. It is copied into `result` only when it is non-null, not DBNull, and a string. Otherwise the method returns `string.Empty`, as its comment says. In `GetIDByLsmSerialNum`, `obj` holds the Storage ID for a serial number. It goes through `Convert.ToInt32(obj.ToString())` when it is not DBNull, and `ret` stays `Int32.MinValue` otherwise. In both methods the name says nothing about the column behind it. I could also tighten the logic, for example by adding a null check before `obj.ToString()` in the second method or by using pattern matching. I will not: that would change behaviour, and this task is meant to be a pure rename.

I'll call the locals `postfixValue` and `idValue`, after the column each query reads. I change every use inside each method: the `ref` argument to `Scalar`, the null and DBNull comparisons, the `is string` test, and the cast or conversion. Because these are locals, nothing outside the methods is affected. The SQL text, the parameter arrays and the return-code comparison stay exactly as they are. Any missed reference would fail to compile, so the risk is low.

The same treatment applies elsewhere. The GUID, field-type and asset lookups get `guidValue`, `fieldTypeValue` and `assetIDValue`. The bitmap helpers get `byteIndex`, `bitIndex` and `bitMask`. Doc comments that mention the old names must be updated to match. A test should confirm that outcomes are unchanged:
- A missing or NULL postfix returns an empty string.
- A missing ID or a serial number of zero or less returns `Int32.MinValue`.
- A valid row returns the stored value.